When the forgot-password lookup fails, for example because the back end is unreachable, the failure popup opens empty. It has no message and no button, so the user is stuck. It should show the usual "something went wrong" content with a button that returns to the login page.

Right now SomethingWentWrongWithRetryModalPopupView is a bare PopupPage. It has no constructor and sets no Content. Its doc comment says that it reports a failed lookup and that its parameters decide what a retry does, yet nothing is ever displayed. The needed layout and button already exist on SomethingWentWrongWithRetryPage. Rather than rebuild that XAML inside the popup, I'll create the page and have the INavigationService resolved from ViewModelLocator bind its view model. Then I'll lift its Content into the popup. The page's BindingContext has to go with the content, because once the content is detached from its page it would lose the view model's commands. This keeps one definition of the layout. It also means the button does whatever that view model does, which should be going back to the login page. I still need to check that BindViewModel supports a page that is never pushed.

For the test, I'll point the app at a port that nothing listens on: open a TcpListener on port 0 and stop it. Then I'll drive the flow: open ForgotPasswordPage, type jdoe, and tap the lookup. The test should assert that the popup's screen lists a button with CloseButtonAutomationId. After tapping it, the last screen should start with LoginPage in AppShell.